Several UI and gameplay scripts use local and parameter names that mislead readers or say nothing. In the tutorial hint setup, the spawned hint object is held in a variable whose name gives no hint of what it is. The energy-change handler takes the whole player unit data but calls it as if it were a single energy value. Other scripts have similar problems: typo'd names, a meaningless handler name, an oddly cased system class. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the panel's tutorial path, the code awaits `Game.AAComponent.Instantiate("UI_Tutorial", ...)` and stores the result in `att`. It destroys that object if the panel is already gone. Otherwise it pulls `UI_TutorialAnim` from it, places it near the current weapon and plays the animation. The name `att` is unclear; the value is simply the instantiated tutorial GameObject, so `tutorialGo` says exactly that. In `OnEnegyChange`, the parameter is a `PlayerUnitData` but is named `enegy`. Reads like `enegy.curEnegy / enegy.maxEnegy` and `enegy.enegyThreshold = 0` then look like fields of an energy value rather than of the unit's data object, which is confusing. A short data-object name such as `dt` fits how player data is named elsewhere, for example `playerUnitDt`.

I am keeping this to renames of locals and parameters. I am leaving the method name `OnEnegyChange` alone for now. It is probably subscribed by name through the delegate component, and renaming it would spread the change to every subscriber. A parameter name is invisible to callers, so I can change it freely. The same reasoning covers the other scripts. `metPresetComp` becomes `matPresetComp`, since it holds a material preset component. `str1` becomes `highComboFormat`. `canvasOBj` becomes `canvasObj`. The private camera handler `jf` becomes `OnCameraOffsetChange`, which means updating its `Sub<CameraOffsetData>` registration in the same file. The nested `UpdateSyS` class becomes `UpdateSys`. That class is private and found through `[ObjectSystem]`, so its name should not matter to lookup, though that is worth confirming.

The edge to watch is missing an occurrence. Every use of `enegy` inside the handler has to move together: the threshold check, the audio call, `lastEnegyAmountForTween`, the threshold reset, the `DOValue` target and the direct slider assignment in the non-tween branch. The same goes for both uses of `att` after the await, including the destroy-on-disposed branch. A compile catches any stragglers.

Since behaviour should be identical, testing is about confirming nothing moved. The tutorial hint should still be destroyed when the panel is disposed before instantiation finishes. The energy slider should still tween only once the threshold reaches 5, reset the counter to 0, and otherwise assign the value directly only when no tween is playing. The camera offset subscription should still fire.